The batch floor splitting code no longer builds against the current shared utilities. It calls a double-to-integer rounding helper under a name that the extension library no longer seems to provide. It also keeps a leftover alias to a `Point` type in the XB.DB namespace. I want this code to compile again against the consolidated utilities without changing results. Corner coordinates should still round to the same integer grid, and points should still convert to Clipper points as before.

Right now the region splitting takes `cornerResult` and builds the distinct, sorted `xs` and `ys` grid coordinates by rounding each `Point2D` coordinate through `GetInteger`. The `ToIntPoint` extension uses the same helper to turn a `Point2D` into an `IntPoint` for Clipper. The shared `solraLor.XB.Utilities.Extension` namespace now probably uses `GetInt` as its double-to-int rounding extension; the new `IntEx.GetModule` helper already calls `((double)value / module).GetInt()`. So these call sites are probably the reason the build breaks. The cleanest fix is to follow the library's name, not to add a `GetInteger` wrapper that would keep two names for one operation. The explanatory comment near the Clipper subject path refers to the helper by name, so I'll update it as well. The `c_Point` alias to `solraLor.XB.DB.Point` looks unused in this file, and it may point at a type that is gone, so I'm dropping it.

The main thing to check is that `GetInt` rounds the same way `GetInteger` did, especially at .5 values and for negative numbers. If it doesn't, `xs` and `ys` could merge or split differently and the rectangles would shift by one unit. A small test should call `ToIntPoint` and the grid extraction on fractional and half-unit coordinates and compare the output with known expected integers. Other callers of `GetInteger` elsewhere in the project probably need the same rename, and I still need to check them.